The PC VPN settings panel has handler names that do not match what they do. The three domain-list apply buttons (Direct, Proxy, Block) are wired to handlers called "save click", "enter pressed" and "lost focus". The doc comment claims saving happens on Enter and on focus loss, which is not how the buttons are connected. The port handler also uses cryptic locals. Behaviour should stay exactly the same, but the names and comments should say what actually happens, so later maintainers are not misled.

Today the three domain-list apply buttons in OverlayWindow are hooked to OnDomainsSaveClick, OnDomainsEnterPressed and OnDomainsLostFocus. All three just call SaveCustomDomains. The comment on SaveCustomDomains says it runs on button click, on Enter and on every focus loss. As far as I can tell, only button clicks are wired up in the settings code: the Proxy and Block buttons got the key and focus handlers by name only. The row with the reset button is called routeDayRow/routeDayBtn, even though its click goes to ResetDomainsToDefaults. The port parsing uses hp and sp.

I'll rename the handlers by the list each button belongs to: OnDirectDomainsSaveClick, OnProxyDomainsSaveClick and OnBlockDomainsSaveClick. I'll update the subscriptions in OverlayWindow to match. I'll also change the doc comment to say the method runs when any of the three apply buttons is clicked. The point about repeated saves of the same text still holds. I could merge the three into one shared handler, but separate per-list names keep the wiring readable and leave room for list-specific logic later. On the window side I'll rename routeDayRow, routeDayLabel and routeDayBtn to domainListsRow, domainListsLabel and resetDomainsBtn. I'll keep the localization keys as they are, since changing keys would touch translations. In the port handler, hp and sp become httpPort and socksPort. Parsing, the missing range check and the silent no-op on bad input stay as they are.

Nothing should change at runtime. A check should confirm that each apply button still saves all domain lists and shows the saved feedback, that the reset button still restores the defaults, and that port saving still needs both boxes to parse. I also need to search for any other subscribers to the old handler names.